The FTP helper class carries dead code that makes it harder to read and produces compiler warnings. In the delete method, the request URI is built twice, and a `result` string and a `size` value are computed but never used. `GetFileList` declares a local only so it can return null from its catch block. The download method reads the content length into a throwaway variable and names its response object inconsistently with the rest of the class. Please clean these up without changing any behaviour, including the events that fire and the return values.

In the delete method I see `uri` assigned and then the identical concatenation written out again inside `new Uri(...)`. The two can only drift apart, so I'll pass `uri` directly. After `GetResponse`, `response.ContentLength` goes into `size` and `sr.ReadToEnd()` goes into `result`, and neither is read again. I'll drop `size` entirely. I'll keep the `ReadToEnd()` call but discard its value rather than deleting it, because reading the response to the end before closing the reader, stream and response is existing behaviour I don't want to touch. The `String.Empty` initialiser goes away with `result`.

In `GetFileList`, `downloadFiles` is declared at the top and only used to return null from the catch block. Returning null directly gives the same result. The success path builds its result from the `StringBuilder` and doesn't need that local, though I should confirm nothing else in the method references `downloadFiles` before removing the declaration.

In the download method, `qresponse` is the only response variable with that prefix, so I'll rename it to `response`. That means updating `GetResponseStream` and the final `Close` as well. The `cl` local exists only to feed `ftpDNTotalSizeEvt`, so I'll pass `response.ContentLength` inline. The event is still raised only when a handler is attached, and it still receives the same long value. The buffer loop, the close order and the `return true` stay as they are.

Since none of this changes behaviour, tests should pin down exactly what already happens. Deleting a file should still complete and return the same result as before. `GetFileList` should still return null when the server fails. A download should still raise the total-size event with the server-reported length before any data is written.